The level editor and the tutorial code assume a board of exactly 12 columns by 9 rows. Those numbers are hard-coded in many loops, bounds checks and index formulas. Filling all cells, auto-placing portals, saving or serializing a level, drawing the spawner index labels, and the tutorials' cell scans and validity checks all break or silently ignore cells if the board is ever a different size. The editor and tutorials should follow the board's real width and height. Then the grid size can change in one place without hunting down stray literals that drift out of sync.

Right now the editor walks the grid with literal bounds everywhere. AutoPlacePortalsClick loops x below 12 and runs y from 8 down to 0. SerializeLevel and the save path rebuild data.cells row by row, y below 9 and x below 12. OnFillAllCellsClick uses the same bounds. The spawner overlay in OnGUI computes its label as x + y * 12. The comments even spell out those numbers. The problem is that level.cells is indexed by x and y, and the board size is really a property of Level. Every literal is a separate copy of that fact. If the grid changes, loops stop short and leave cells unserialized, or they step past the array. The flat index also stops lining up with the labels.

Level.width and Level.height are accessed statically. I'll use them throughout rather than reading level.cells.GetLength. That keeps one source of truth that the tutorial code can share without needing an editor instance. The flat index must stay consistent in both places: the serialized list is built y-outer, x-inner, so its index is x + y * width, and the OnGUI label has to use the same formula or the labels will misreport positions. The top-down portal scan has to start at Level.height - 1 so "last" is still the nearer cell above. Holes still produce null entries, so the list length stays width × height.

The same assumption lives outside the editor. LevelTutorialController bounds-checks swap offsets against 12 and 9. TutorialTargetCell fills cellProperty with a row-then-column loop and later indexes it with row * 12 + col. That formula must become row * Level.width + col, or restoring properties will pick the wrong cells. Its IsValidCell needs the same treatment. Other literal uses probably remain in files I haven't updated yet and still need a search. A test should serialize a level and check that the cell list length is width × height and that each entry sits at x + y * width. It should also check that the tutorial save/restore round-trips every cell's action property.